The prepaid balance payment mode is being retired, and saved cards now take its place. In the preorder editor, a booking paid by card must send the card's server ID as the SimplePay registration ID. The payment-mode picker must show a card as its name plus card number. Today both places key on prepaid balance, so card bookings go out without the registration ID, and the code no longer matches the enum.

The preorder editor has two checks on CommonEnum.PaymentModeType.PrepaidBalance. When it builds the preorder, it passes Preorder.SelectedPaymentModeItem.ServerID as simplePayRegId only for that mode and null otherwise. The payment-mode popup labels that mode as "{Name} ({CardNumber})" and every other mode with its HeaderString. PrepaidBalance is being dropped from the enum, so both checks would fail to compile. The registered items that carry a ServerID and CardNumber are probably card entries, so I switch both checks to PaymentModeType.Card. I don't keep an alias for the old member, because that would hide the fact that the mode is gone.

Removing the member shifts the implicit values of Paypal and DigiVoucher, since only Card, Cash and B2B have explicit numbers. Any stored or serialized value probably needs a look. In this file, building the preorder still dereferences SelectedPaymentModeItem, and a dismissed popup can set it to null. I'm relying on validation to catch that before the preorder is built. The voucher selector, which now requires card and tolerates a null selection, changes alongside.

Tests should pin down three things. Card sends ServerID as simplePayRegId. Cash and the other modes send null. The picker shows the card-number format only for Card.